The expedition (YuanZheng) panel's currency label, m_LabelXiYuBi, shows the player's xuezhanbi balance instead of their xiyubi balance. The label should show the correct currency every time: when the panel opens, when the page refreshes, and when main-role properties change. Otherwise players see a wrong amount for the currency the expedition actually uses.

YuanZhengUI writes MainRole.Instance.xuezhanbi into m_LabelXiYuBi in three places. One is the open path, right after it requests expedition data and starts the five-second failure timer. Another is UpdatePage, before it computes the reset cost. The last is the onMainRoleProperty event handler. The label's name points to xiyubi, so the wrong field was probably copied in from a similar panel. All three sites need the same fix. If I fix only one, the label will flip between the two values depending on which path ran last. Each site should read MainRole.Instance.xiyubi. I'll keep three direct assignments rather than introduce a shared helper, so the fix stays minimal.

I still need to confirm that xiyubi exists on MainRole and is filled in from the server, and that the property-change event fires when it changes. Otherwise the handler won't refresh the label. Other files may need matching updates, such as the role data model or protocol parsing. A test should give xiyubi and xuezhanbi different values, then check that the label shows xiyubi after opening, after UpdatePage, and after a property event.